The client engine now reports a successful request through the LinkResult value of RequestCommonResult instead of RequestComplete. Our callbacks still test for the old value, so successful replies (login state, the single-party check before an update, the PBX version during loading) are probably no longer recognised. Every success check in the application should follow the engine's current success value so acquisition and progress behave as before.

In this file the login-state and single-party-check replies are handled in two branches, one for when CDataBuffer.boUpdateAbsent is not true and one for when it is. A further callback handles the version reply, which only matters while PBX data is loading. All three gate their success path on reqResult equalling RequestComplete. The engine's RequestCommonResult now uses LinkResult for success, so these comparisons either stop compiling or never match. The fix is to compare against LinkResult in exactly those places. I keep the failure and TIMEOUT handling as it is: TIMEOUT still matches neither branch in the version callback. I do not add a helper or an alias, because the other callbacks in the project use the same direct comparison and should stay consistent.

The same replacement is needed in every other callback that tests for RequestComplete: contact lists, departments, LDAP, wake-up, feature list, revision, extension info, system ID, conference groups, and the switch on reqResult. I still need to search the rest of the project for any remaining uses. A test should confirm that a LinkResult reply to GetCALoginState moves the flow forward in both boUpdateAbsent branches, and that a version reply only takes effect while PBX data is being acquired.